The info-property manager does not build cleanly against its base class and interfaces. Its indexers and AddVal hide the base class members of the same name, so callers holding an InfoPropMan cannot reach the inherited overloads, and the compiler complains. It also cannot be checked or serialized the way the other managers can, because it does not offer those interfaces. I want InfoPropMan to compile without these warnings or errors, to keep every inherited overload reachable, and to be usable wherever a checkable or serializable manager is expected. Lookups, values and Clear must keep their current behaviour.

InfoPropMan inherits PropMan and implements I_SMAPPropArray, I_ValArray, I_MultiLang and I_MultiVar. It declares three default Item properties: one by iProp, iPart and language, one by GUID with an optional part, and one by id_cat and id_prop that implements I_SMAPPropArray.Item. It also declares AddVal, which sends value 0 to AddPart, and Clear, which calls MyBase.Clear and then empties pds. None of these except Clear carry Overloads. PropMan probably declares members with the same names, so VB treats the derived ones as Shadows. That hides every base Item and AddVal signature behind an InfoPropMan reference and produces compiler warnings.

The fix that matches the intent is to mark each Item and AddVal with Overloads. That adds the new signatures beside the inherited ones and does not replace them. I don't want Shadows, because callers should still reach the base overloads. I also don't want Overrides, because these signatures are new and do not redefine base ones. The id_cat/id_prop indexer keeps its Implements I_SMAPPropArray.Item clause and gains Overloads. Since all three are Default, the base must agree on which property is the default. Giving them all Overloads is needed so the overload set stays consistent; mixing marked and unmarked declarations of one name is an error.

Clear loses its Implements I_SMAPPropArray.Clear clause and keeps Overloads. I still need to check why that mapping should go. Probably either the interface no longer declares Clear, or PropMan already fulfils it and a second mapping conflicts. If the base's implementation is the one the interface calls, then clearing through I_SMAPPropArray would skip pds.Clear. I have to confirm that path before I rely on it. In the property setter around the smap definition lookup, Me.DBCache becomes plain DBCache. If DBCache is Shared, reaching it through Me is what triggers the warning. That edit changes nothing at runtime.

Adding I_Check and I_Serializable to the Implements list means every member of those interfaces needs a matching implementation. It may come from PropMan, or it may still have to be written. I have to go through both interfaces member by member. Other parts of the model are moving at the same time, since PropItem now maps its ID, Name, GUIDProp, Unit, Label and related properties onto I_Property and I_SMAPProperty. I should also check that any Find or Properties lookup on DBCache still accepts the value types passed here.

Tests should pin down several things. Base Item and AddVal overloads must be callable through an InfoPropMan variable. Item by iProp, iPart and language must still return Nothing on failure. Item by GUID must still throw GuidNotFoundException for an unknown GUID. AddVal with iVal 0 must still create a part and keep the default flag. Clear must empty both the base state and pds. An InfoPropMan instance must be assignable to I_Check and I_Serializable. If serialization has a round-trip path, the test should also check that it keeps parts and values.